Saving a game writes straight over the existing save file. If the write fails partway, because of a crash, an exception or a full disk, the player's previous save is truncated or corrupted and lost. Saving should leave the old save intact until the new one is completely written.

Right now SaveWindowClass opens a FileStream on SaveFileName with FileMode.Create, and that truncates the existing file the moment the stream opens. Everything after that, the timestamp and the rest of the serialized data, goes into an already-emptied file. Any exception inside the try block, or the process dying, leaves a partial save in place of the good one. The catch only reports the failure after the damage is done. The fix is to write to a sibling file, SaveFileName plus ".tmp", inside the same using block, and swap it into place only after the stream is flushed and closed.

For the swap, File.Replace works when the target exists. I pass null for the backup because I don't want a second file. File.Replace needs the destination to exist, so for a first save I fall back to File.Move. Keeping the temp file in the same directory keeps this a rename rather than a copy between volumes. One edge case is a stale .tmp left by an earlier failed save, and FileMode.Create simply overwrites it. The existing catch still handles errors from the swap, though a failed write now leaves the .tmp behind, which is harmless. A test should check that an existing save is unchanged when writing throws, and that both a first save and an overwrite produce the full new content with no .tmp remaining.